Edge joints on a horizontal are recorded on the wrong end. Where the horizontal meets the left vertical, its edge joint is tagged right, and the right vertical's joint is tagged left. Joints should be labeled by the horizontal's own end, so downstream consumers see the correct side.

When `shouldCreateEdgeJointLeft` holds, `JointsNortetro` calls `CreateEdgeJointForHorizontalSide(horizontal, Side.Right)`. The comment explains why: the side names the horizontal's end relative to the vertical it meets. When `shouldCreateEdgeJointRight` holds, it passes `Side.Left`. So every edge joint is mirrored against the horizontal's actual end. Anything that reads the side to place or dimension the joint then works on the wrong end. The fix is to pass the horizontal's own end: `Side.Left` for the left jamb and `Side.Right` for the right. I will rewrite the comment to state that convention.

I could leave the joints as they are and flip the side wherever they are read. That would keep two meanings of `Side` alive, so I'd rather fix the source. Consumers that compensated for the old mirrored convention probably need the same correction, and I still need to check them. The non-edge-joint else branches keep their current calls. A test should put a horizontal between two jambs with edge joints on both and assert that the left jamb gives a Left joint and the right jamb a Right joint. It should also cover the case where only one side gets an edge joint.